GetClickLevelID in MainMenuManager carries a leftover gate: a flag is set to false, immediately set to true, and then checked. It always passes and only obscures the flow. The method should read plainly while still recording the analytics start event and opening the chosen level.

Right now GetClickLevelID declares canLoadLevel as false and sets it to true on the very next line. It then sends the GameAnalytics Start progression event and, under an if on that flag, stores levelID in UserStatsHolder.Instance.selectedLevelID and calls BtnGamePlaySwitch with the selected environment ID. Because the flag is always true, the branch always runs. It is probably left over from an earlier lock or unlock check. I could try to reconnect it to some real condition, but nothing in this method supplies one, so I'll remove the flag and the if and let the two statements run unconditionally.

Behaviour doesn't change. The analytics event still fires first, with the same "Env ID … Level ID" string built from tempEnvID and levelID, and the assignment still happens before the switch call. A simple check would confirm that clicking a level sets selectedLevelID and still opens gameplay for the selected environment. I'm doing the same kind of redundant-variable cleanup in ToGetActiveWeaponStatus, where Update now writes the current weapon name directly into activeWeaponName.